Across the command classes, the reference to the owning MDI parent window is held in a member named `eg`. The name is cryptic. It tells a reader nothing about what the object is, and it breaks the `m`-prefix convention that the surrounding members follow (`mStep`, `mTextFunction`, `mTextStep1`). Every command uses it heavily for status-bar text, views, the NC tree and undo, so the poor name spreads everywhere. It should have a descriptive, convention-following name in all commands, with no change in behaviour.

The auxiliary-line command reaches the main window through `eg` throughout. `SetStepOne` through `SetStepFour` return early when `eg` is null, and `SetStepOne` clears and refreshes the view's boxes through it. The placement code builds `UndoNcTreeObj` from `eg.NcTree` and registers it with `eg.AddUndo`. `ShowCurrendStatus` writes the function and to-do texts with `eg.SetStatusBarText_Function` and `eg.SetStatusBarText_ToDo`. Other commands use it the same way, including the rafter glass command, the chimney command and `CmdMirror`, in constructors to look up strings via `StrMan` and in step methods for the view, picking and the status bar. The member probably lives in the common command base class, since `CmdMirror` takes an `MDIParent` and the chimney command takes a `CmdMdiBase`, and both pass it to `base(...)`. I still need to check where it is declared.

Nothing is broken. The problem is readability. `eg` gives no hint that it is the MDI parent, and it sits among members that all carry the `m` prefix. I want to rename it to `mMdiParent` in the declaring base class and then update every use.

I could add a second, well-named property and leave `eg` in place. That would leave two names for one object and invite mixed use. A straight rename makes the compiler find every remaining reference in derived commands, including the files I am not touching by hand yet. That is the main reason to prefer it. The code also already uses `Mdi` in places, such as `Mdi.D3DModelCache.mParameter.mPickTyp` in the step setters and `Mdi.NcTree` in the chimney constructor. How `Mdi` relates to `eg` is unclear, and merging the two would be a behavioural question, so I leave every `Mdi` use exactly as it is.

The edits have to be purely mechanical. In `SetStepOne`, the pick type is still set through `Mdi` before the null check, so that ordering stays the same. The null guards keep returning before `mStep` is assigned. In the repeat placement path, one undo object still covers all repetitions and is added once after the loop. Also in that path, the code creates a second, redundant `UndoNcTreeObj` when `repeate > 1`. I rename inside it but do not rework it here. I need to watch for a local variable or parameter already called `mMdiParent` in any subclass, which would shadow the field. I also need to update comments that mention `eg`.

Beyond the files in front of me, every class deriving from the command base probably uses `eg`. That covers roof, wall, general and auxiliary commands at least, and all of them need the same substitution. Calls that pass the parent on, such as `TreeCNC_Roof.ShowSurfaces`, `Chimney.FindSurfaceForHeightAboutRidge` and the `CreateRoofGlassesDlg` constructor, only change in their argument name.

A successful build is the main check that nothing was missed. Behavioural tests should confirm that the commands still work the same way. After starting a command, the status bar should show the function text and the step text plus `mTextStepExt`, and the to-do text should stay unchanged when the step text is empty. Placing auxiliary lines with a repeat count should record exactly one undo entry. A command with a null parent should return from the step setters without advancing `mStep`.